When the date filters on the complaint screen reset, through the Search button or Reset, the pickers go through a round trip from date to string and back. That depends on the machine's regional format and is fragile. The pickers should reset to today reliably on any locale. The same fix is wanted on the other search forms.

In frmComplain, the search-panel opener and cmdreset_Click both assign Now() to dtpfrom.Text and dtpto.Text. That is an implicit conversion from Date to String. The DateTimePicker then has to parse the string back using the current culture. On a locale whose format does not round-trip cleanly, this probably risks a parse error or a wrong day. It also relies on late conversions that Option Strict would reject. Assigning Now to the Value property sets the date directly, with no string in between, so I'm taking that route rather than formatting the string explicitly.

Now is always within the picker's MinDate and MaxDate, so Value accepts it. Code that reads .Text afterwards still gets the picker's own formatting. The same pattern appears across the other search forms, and I'm changing them all together. A test should run the reset under a non-default culture and check that both pickers hold today's date without throwing.